A candy that holds player input while it finishes something, such as a Fantik that explodes once in a match and again when the board settles, can leave input in the wrong state. If a candy asks to block input more than once, or releases it without having asked, swaps either stay refused for good or are let through while another candy is still waiting. Each candy's block should count once, and releasing it should lift only that candy's block.

Right now GameLogic keeps a plain integer, inputBlocks. BlockInput increments it, UnblockInput decrements it, and both Swap and the end-of-turn Update refuse to proceed while it is above zero. CandyObject forwards its protected BlockInput and UnblockInput straight to these calls with no notion of who is asking. So the count is only right if every candy pairs its calls exactly. A candy that blocks twice, say when it is triggered again before it released, leaves the counter stuck above zero and the board never accepts another swap. An extra unblock drives it down or negative, and the `> 0` checks then let a swap through while some other candy still expects input held.

I'll key the blocks by candy instead: a HashSet of CandyObject, where BlockInput adds the caller and UnblockInput removes it. Adding twice is harmless and removing something absent does nothing, so each candy contributes at most one block. I prefer this to clamping the counter at zero, which would hide the negative case but still lose track of duplicate blocks. Swap and Update test the set's Count instead of the integer. CandyObject has to pass `this` through its wrappers, and any other direct caller of GameLogic.BlockInput or UnblockInput probably needs a look too. A candy destroyed without unblocking would still sit in the set, so the cleanup paths deserve a check. A test should load a board with a Fantik, make the match, wait until IsReady, and confirm a swap is refused. Then it should run a few frames and check that both explosions sounded, the board cleared as expected, and that the same swap now succeeds.